When the print dialog opens for a receipt ("PA") or a VAT invoice and fiscalization is enabled, the form can crash while it decides whether to pre-tick the fiscalize checkbox. This happens when the document header has no rows or the dok_DF value is empty. The dialog should still open normally in that case, with the checkbox enabled but not auto-ticked.

In both the receipt branch and the "Sprzedaż - Faktura VAT" branch, the code first enables chFiskalizuj. It then reads dgvNaglowek.Rows[0].Cells["dok_DF"].Value.ToString() and compares the text with "False" or "false". When DfFiskalizujPAAutomat or DfFiskalizujFVAutomat is set, it checks the box. Several things on that path can throw. Rows[0] fails if the header grid is empty. The "dok_DF" lookup probably fails if the column is missing. ToString() throws on a null Value, which is likely when the database field is NULL. Any of these breaks the whole form setup, not just the auto-tick.

The auto-tick is only a convenience, so I'll wrap each of the two read-and-compare blocks in a try with an empty catch. If the value can't be read, the checkbox keeps its enabled state and simply stays unticked. Guarding each access separately would be more precise, but the same fragile chain appears twice and the outcome on failure is identical. Catching locally keeps both blocks symmetric and leaves the Enabled assignment outside the try, so it always runs. Nothing else needs to change. Tests should cover a null dok_DF and an empty header grid: the form must load with chFiskalizuj enabled and unchecked. They should also cover a "False" value with the automat setting on: the box must still come up checked.